The communication code in the App layer names every outgoing packet buffer `sed`, a name that says nothing about what the variable holds. The same file and its neighbours have other unclear or misspelled names, such as `wf`, `blol`, `length_sendind` and `status_bat`. Reading and reviewing the send/receive paths is harder than it needs to be. I want these buffers and related identifiers to have plain, descriptive names so the intent of each send is obvious at a glance. Protocol behaviour, timeouts and opcodes must stay exactly as they are.

In this file, each command method follows the same pattern. It takes the lock on `com_interface`, calls `Clear()`, builds a frame with `linkBasic.MakePacket(opcode, payload)`, sends it, then reads until DLE ETX with a per-call timeout and unescapes the result. The framed bytes always go into a local called `sed`, and one method has a second one called `sed_save`. The name carries no meaning. A reader has to look at the right-hand side every time to see that it is the outgoing packet. The value is never used for anything except the following `Send`.

The fix is a pure rename. `sed` becomes `packet` and `sed_save` becomes `packet_save`, which matches the `received_buffer_save` naming beside it. I choose `packet` because the payloads in the other App file are already sent through a local called `var packet`, so the two files end up using the same word for the same thing. I could also drop the local and inline `MakePacket` into `Send`. But the sync and file-read loops reassign the variable several times, so keeping a named local keeps those loops uniform.

The loops need care. In the `OPCODE_SYNC_READ` method, the variable is declared once and then reassigned in three branches with `OPCODE_SYNC_PACKET`. The `OPCODE_READ_FILE` loop for `/mnt/err.txt` is reassigned in two branches with `next`. Every assignment and every `Send` in those loops has to be renamed together, or the code will not compile. I also need to make sure `packet` does not clash with an existing local or parameter in any of these methods. Each declaration sits inside its own method or lock block, so a name collision would show up as a compile error rather than a silent change. It is still worth checking each method for an existing `packet` in an enclosing scope.

The same tidying goes into the neighbouring files. In the parameter read/write file, `wf` and `wf2` become `content` and `save_content`. In the config parser, `blol` becomes `line`. In the link layer, the `FWUPPacket` out parameter `length_sendind` is corrected to `length_sending`. Callers pass it positionally with `out`, so they probably need no edit. Any named-argument call site would need a look. In the form designer, `status_bat` becomes `status_bar`, and that includes the `Name` string. Any code-behind or resource that refers to the old field or control name has to be checked too.

Nothing else should move. The opcodes, payload arguments, `InterfaceTimeout` values (500, 2000, 3000, 5000 and 60000 ms at the various sites), the locking, and the retry counters (`triesLeft = 2`) all stay as they are. Besides the public `FWUPPacket` out parameter name, the only change that could be seen outside is the designer control's `Name` string, which changes from "status_bat" to "status_bar". That matters only if something looks the control up by name.

For verification, the build is the main check, since a missed rename fails to compile. The existing behaviour tests for the lookup, sync-read and error-file read paths should pass unchanged. A useful test would record the bytes a mock `com_interface` receives and confirm that they are identical before and after the rename. The multi-packet sync loop, which exercises every reassignment, matters most here.